ReleaseMemory is supposed to free the screenshot texture created when a screenshot is taken for sharing, but it never does. Each capture leaves a full-screen texture behind and memory keeps growing. The release call should actually free the captured screenshot texture.

In TakeScreenshotAndShare, after waiting for the end of the frame, the coroutine declares a new local Texture2D named ss, reads the screen into it and applies it. ReleaseMemory calls UnityEngine.Object.Destroy on a static field also named ss. Its own comment admits it destroys the static texture and not the local one. The local shadows the field, so the captured texture is never stored anywhere ReleaseMemory can reach, and it is never destroyed.

The smallest fix is to assign the new texture to the static field instead of declaring a local, and to update the ReleaseMemory comment to match. I could pass the texture around instead, but ReleaseMemory is a parameterless static that callers already use, so the field is the natural handle. One edge case: a second capture before a release overwrites the field and still leaks the earlier texture. That probably needs a look. A test should capture, call ReleaseMemory, and check that the field's texture is destroyed.